The leaderboard menu wraps the empty `default: break;` arms of its switch statements in `#pragma warning disable/restore 162` blocks, which is noise. Along with related cleanups elsewhere, the code should read cleanly without these suppressions and behave exactly as before.

LeaderboardMenu has three switch statements that each end in `default: break;`: the one that picks the tab button sprite and disables `friendsButton`, the one that maps an index to a `tag` such as "alltime", and the one in the data-loading path before `userRank.text` is set. Each of these default arms is wrapped in `#pragma warning disable 162` and `restore 162`. Warning 162 is unreachable code, but a `default` label in a switch on a runtime value is reachable, so the pragmas probably suppress nothing. They just clutter the code.

I'll drop the pragmas and keep the `default: break;` arms so the control flow stays identical. This fits the same tidy-up in the other scripts, where a throwaway cast and a redundant `escLink` copy go away. Nothing needs testing beyond a compile check that no new warnings appear. A quick run through each leaderboard tab would confirm the behaviour is unchanged.